In the MessageAuthBrowser4_10Library tests, the steps that log a user in at the panel are written out twice. One copy is in the test that checks AppReqExtNotifyAuthenticate. The other is in the logout test, which has to log someone in first. Each copy builds the request, sets the function version, creates the User with an ID, and calls the manager. The test class already keeps other request builders in small helpers, but not this one. I want the login step written once and used by both tests, so that a change to the request only has to be made in one place. The behaviour under test must stay exactly the same.

Today AppReqExtNotifyAuthenticate_LogsTheUserInAtThePanel builds an AppReqExtNotifyAuthenticate itself. It sets FunctionVersion from TestSetup.FunctionVersion(), assigns a new IF.AppReqExtNotifyAuthenticateNS.User with ID "user01", and passes it with a fresh AppResExtNotifyAuthenticate to m_Manager. AppReqExtUserLogout_EndsThePanelLoginAndIsANackWhenNobodyIsIn repeats the same block under different variable names, only to get a user logged in before it logs out. The class already has a private helper that wraps AppReqExtChangeAuthenticationSetting and returns its StatusInfo, so the same pattern is the natural fit here.

I'll add a private NotifyAuthenticate(string userId) that builds the request, sends it and returns the StatusInfo. Taking the user ID as a parameter keeps the helper usable for other users later. Returning the status lets the first test keep asserting that TotalStatus is "1", while the logout test can simply ignore the result. I considered moving the login into the constructor, but that would make every test start with someone logged in, which would break the "nobody is in" half of the logout test.

The assertions stay as they are: TotalStatus "1", and m_Mfp.PanelUser equal to "user01". The logout test's own request building is left untouched. No new test is needed, because the existing two tests still cover exactly what they did before. The point is only that they still pass after the refactor. Nothing outside this file needs to change, since the helper uses only types the tests already reference.